The sprite preloading in SpriteDataMngr.LoadAllSprite is hard to read. It pulls sprite names from six GameConst lists: candies, mats, machines, mission father collections, props and collection groups. The locals holding those lists are named all, all1, all2 and so on, so a reader cannot tell which loop handles which category without going back to the GameConst call. The same kind of meaningless naming shows up in a few other places in the project. I want names that say what each list holds, and behavior must stay exactly the same, with the same sprites loaded in the same order.

LoadAllSprite builds the allSprites dictionary by calling six GameConst getters in turn: GetAllCandys, GetAllMats, GetAllMachns, GetAllMissionFatherCollections, GetAllProps and GetAllCollectionGroups. Each loop indexes its list and adds an entry keyed by the name, with the value from LoadCollectionSpriteBytes. After the loops, two fixed entries are added, "unversal_sprite" and "obs_bubble2". The code is correct. The only problem is that the locals all through all5 carry no meaning. A reader has to match each number to the getter above it, and that makes mistakes such as indexing the wrong list in a copied loop easy to make and hard to see.

I will rename each local after the category its getter returns: candies, mats, machines, missionFatherCollections, props and collectionGroups. I considered going further and merging the six loops into one helper that takes a list, or iterating over an array of lists. The loops are so alike that they invite it. But that changes the shape of the method, and this cleanup is meant to be about readability only. A pure rename is easy to review and cannot change which sprites load or in what order. I am also leaving the GameConst method names alone, including the odd spellings in GetAllCandys and GetAllMachns, because they are called elsewhere and renaming them is a separate change.

Behavior needs care on one point. Dictionary.Add throws if a key repeats across the categories. The rename keeps the same keys in the same sequence, so whatever happens there today still happens. The two literal entries after the loops do not change.

The same pass fits in two other files. In SlotMachine, a value named fromY is actually the target Y, so it becomes targetY. In WordsLibManager, the split arrays named proper become fields. No test needs new assertions. A check that allSprites holds the same key set after loading, together with a clean compile, covers it.